The business classes each compare UpdateMode against a different spelling of the "new record" value: Add_dm here, and Add, SaveNew, duAdd or InsertData elsewhere. The wanted outcome is one shared Insert/Update vocabulary across the codebase. Then every save path means the same thing, and callers need not know each class's private naming.

In bNRBCode the add path is chosen at two points by comparing UpdateMode with DataUpdateEnum.Add_dm. In FillRs that comparison decides between creating a new row and writing into an existing one. In InsertUpdateRecord it decides whether rsMain is created when Nothing and whether GetRecord(0) runs to give the table its columns. The enum is being consolidated so the insert case is named Insert, as in bStatistics, bECSClientMaster, bCommemoCustIsuueTrn, bNpaReasion and bSecurityTrans. Add_dm then needs to become Insert at every comparison in this class. A leftover check would either fail to compile or quietly send an add down the update branch.

I only rename the member and keep the logic as it is, including GetRecord(0) loading an existing ID-0 row into the properties first. I should search the rest of the file and its callers for other Add_dm or old Update names. A test should confirm that an Insert save appends a fresh row, and that an Update edits the existing row rather than adding one.